If the updater is interrupted while it is writing the pre-install backup zip, it leaves a truncated archive at the final backup path. Later code treats that as a valid backup, which can break rollback. Separately, a failure to delete an old backup during cleanup can abort an otherwise successful install. The backup should appear at its real path only once it is complete, and cleanup failures should not affect the install result.

Right now the backup method opens the zip straight at backupPath with ZipArchiveMode.Create and enumerates every file under targetDirectory into it. If the process dies or a file read throws partway through, a half-written archive sits at backupPath. The early return just above this block probably skips work when a backup already exists, so a truncated one would be trusted from then on, and TryRollback would read from a broken zip. My plan is to write to a sibling backupPath + ".partial", close the archive explicitly with a scoped using block so it is fully flushed, and only then File.Move it into place. A leftover partial from an earlier crash has to be deleted first, because Create mode fails if the file is already there. The entry naming stays relative to the install root, so rollback lookup does not change.

The old-backup cleanup loop calls File.Delete on every backup except currentBackup. A locked or read-only file throws there and turns a finished install into a failure. Wrapping each delete in a catch-all makes it best effort. I should check whether the cleanup's file pattern also matches ".partial" files. Tests should confirm that an interrupted backup leaves no file at backupPath, that a stale partial gets replaced, and that a locked old backup does not fail the install.